The UI tests have two separate helper sets for driving the running program. The dialog tests have their own for modal dialogs and simulated instruments. The command editor tests have another for the editor form, with a weaker way of waiting for dialogs. The two behave differently, so a fix to one does not reach the other. The test that checks the Connect dialog's offline choice sits with the dialog tests, not with the other instrument tests. I want one shared way for every test file to drive the program, and the connection tests grouped together.

The dialog test file opens with a static `Dlg` class. `Dlg.When<T>` starts a timer that polls `Application.OpenForms` for a visible form of type T for up to 15 seconds. Once it finds one, it waits for `Application.Idle`, so that a Load which pumps messages has finished, then runs the action and closes the dialog if the action left it open. `Dlg` also has `Ctl`, `Set`, `Click`, `PlugIn`/`Unplug`, which call `PnP_Event_Handler` on `G.m_comm` through reflection, and `NoMsgBox`. The command editor tests have their own `Ed` class. Its `OnDialog` polls with no deadline, does not wait for Load to return, and never closes the dialog. It does return the timer as an `IDisposable`, which `Dlg.When` does not. Two copies of the same idea have drifted apart in ways that matter.

I am moving both into one static class, `Ui`, next to `TestApp` in the shared helper file. Its `When` keeps the careful behaviour from `Dlg`: the deadline, the idle wait and the close-if-left-open. It also returns the timer as an `IDisposable`, so the editor tests can keep their `using` pattern and stop waiting for a dialog that never appears. `When<T>` becomes a thin wrapper over a predicate-based `When(match, act)`, which lets a test match a form by something other than its type. The editor side's `F`, `Fld`, `Cmds`, `Status`, the handler caller and `Enter` come across too. The editor's setter is renamed `SetFld` so it does not clash with `Set(Form, name, text)`, and the handler caller becomes `Do` so it does not clash with `Click(Form, name)`. `Status` now reads `TestApp.Main.GetStatus()` instead of fishing out the status label by reflection.

I considered keeping `Dlg` and having `Ed` call into it. That still leaves two names for one job, and the instrument tests already borrow `Dlg` from this file for `PlugIn`, so it is really shared infrastructure that lives in the wrong place. `Ui` has to carry `PlugIn`, `Unplug` and `NoMsgBox` with the same behaviour, because this file and the instrument tests keep calling them.

In this file, every `Dlg.` becomes `Ui.`, and the local `Form` property gives way to `Ui.F`. The D-PHY preset test currently takes a `FieldInfo` for `m_needSetupPG` by hand to clear it and read it back. It can use `Ui.SetFld` and `Ui.Fld<bool>` instead, with the same meaning. The command editor tests need the matching rename: `Ed.Click` to `Ui.Do`, `Ed.Set` to `Ui.SetFld`, and `OnDialog` to `When`. Their define, pick-packet and run helpers have to be restated against `Ui` or folded into it, which needs a look.

The Connect dialog test, with 4213 held by another `PELNOFENCommSupport` instance and the offline choice leaving `m_serNum` at 0, moves into the instrument tests. There it grows to check first that connecting to the held 4213 is refused: the call returns a negative result, the serial stays 0 and the label reads "Offline". After that it runs the dialog part. The plain connect test drops its `Assert.Contains("Offline", offered)` because the moved test already covers that.

There is one edge case. The new `When` closes any dialog the action leaves open, while the old `OnDialog` did not. An editor test that relied on a dialog staying open, or that closed it itself, should be checked. A close on an already-closed form is skipped by the `Visible` check, so closing it twice is harmless. The tests should still show the same things as before: a refused entry keeps the dialog up, values reach the form and its defined lists, cancel leaves the form unchanged, a held instrument is neither offered nor connected, and `m_needSetupPG` is set after a preset is chosen.